Several names in the sync code are misspelled: "Ducment" in the Office operation-type enum, "Shorcut" in the desktop-shortcut type and parameters, "Competible" in the update-compatible document check, and "Asyn" on the queued-documents query. The same kind of slips appear in locals and a doc comment elsewhere. They make the code harder to search, read and autocomplete, and the public ones spread into callers and tests. I want every one of these spelled correctly everywhere it appears. Behaviour, return values and enum members should stay exactly as they are, and the build and tests should pass afterwards.

Today the utility class exposes `MSOfficeDucmentOperationType` with three members: `DocumentRenamed`, `DocumentUpdatedAndReadyForUpload` and `NoActionRequiredTempDocsRenamed`. `IsMSOfficeDocumentReadyForUpload` returns that type. It starts from `DocumentRenamed` and picks one of the others depending on the temp-or-archive extension checks and `IsTempOfficeDocument`. The shortcut code takes a `ShorcutType shorcutType` and uses it to choose between `LxDriveDesktopShortcutIcon` and `LxSyncApplicationIcon`. `IsUpdateCompetibleDocument` looks the extension up in `_updateCompetibleDocuments`, which holds ".txt", and compares case-insensitively. None of this logic is wrong. The problem is only the spelling, and it leaks into every caller.

This is a rename and nothing else. I could add correctly spelled aliases and mark the old names obsolete. But these names are only consumed inside this solution: the sync handler's switch, the test project and the shortcut helpers. A deprecation path would leave two names for the same thing with no outside consumer to protect. A clean rename keeps one spelling and lets the compiler find every use. While I'm in here I'll also fix nearby slips that cost nothing. That means the `_exeName` local that breaks local naming style, `shorcutIconPath`, and the private list field.

The enum members keep their names and their order, so their underlying values do not change. Only the type names change. Anything that stores these values as integers is unaffected. Anything that refers to the type by its name through reflection or config text would be affected, and that still needs a look across the project. The `CreateShortcut` parameter also changes from `shorcutType` to `shortcutType`. Positional calls are fine, but any named-argument call would break at compile time, so I'll let the build flag those.

Other files have to move with this one. The sync handler's switch on `SyncUtils.MSOfficeDucmentOperationType` needs the new type name in all three cases. Its call to `IsUpdateCompetibleDocument` needs the new method name. The queue class's `GetQueuedDocumentsAsyn` becomes `GetQueuedDocumentsAsync`, and the test that calls it has to follow. The same pass should tidy a few things in the sync handler and `CloudHelper`:
- the `doucumentGuid` local in the upload path
- the `extesion` locals in `UploadBlob` and `UploadBlobAsync`
- the `AzureBlob` locals
- the doc comment that names `GetResigedImageStream`

The comment's target method should be renamed along with it, and its callers checked. All of this is mechanical, but I'll search for each old spelling across the whole solution rather than trust memory. Strings, XAML bindings or logs might mention these names without the compiler catching them.

Even the small local renames in `CloudHelper` need care, because some of that code has side effects. The `extension == ""` early return must still skip files with no extension. The per-container stream rewinds before `UploadFromStream` must stay where they are. I'll rename the locals in place and touch no control flow.

For tests, the existing `OfficeSaveIsAnUploadAndTempRenamesAreIgnored` already pins the behaviour that matters. A save over a `.tmp` gives `DocumentUpdatedAndReadyForUpload`. A `~$` owner file or a rename to `.tmp` gives `NoActionRequiredTempDocsRenamed`. A same-extension rename gives `DocumentRenamed`. Updating it to the corrected type name, with its expectations unchanged, shows the rename changed nothing. The queue test likewise keeps asserting the same counts and read-marking through the renamed async query. Beyond that, a clean build of every project is the main check: a stale reference anywhere fails compilation.